The summary row under the well table in FrmMain undercounts: each group column's total misses one well. With three wells, every group column should total 3. Today's totals are wrong, and the test only checks that the totals are numeric, so it never catches this.

The summary loop in FrmMain walks each group column from i1 to the end of Tabl_Colodec. For each column it sums cell values for d1 from 1 to Rows.Count - 1. Grid row 0 holds the first well, so starting at 1 skips it and every column total comes out one short. The fix is to start the row index at 0, so the sum covers every data row that feeds the summary. I'll keep the existing Nothing check and the trimming of each cell value as they are. The upper bound probably also covers the summary row itself, and I still need to confirm that the parsing skips it or that it is empty when the sum runs.

In WellTableTests, the check that the totals merely pass IsNumeric is too weak to catch this kind of bug. With three wells that each have "1" in the five group columns, I'll pin the summary row's columns after the first seven to exactly "3" each. The existing check that those first seven columns are empty stays.